Event stages are told apart from normal stages by a stage-select ID offset of 100000. That number is hard-coded as a bare literal in many places: the stage select screen, area lookups, banners, user progress, field backgrounds, door atlases and battle area typing. Each place writes its own threshold check, addition or subtraction. This makes the convention hard to see and easy to break, because changing the offset would mean finding every copy. The wanted outcome is one shared, named definition of the event offset that all these places use, with no change in behaviour.

In StageSelectManager the literal 100000 appears in four roles. It is the threshold that sets flgSelectEventWorld when nSelectId is at or above it. It is added to stageId before AreaData.GetAreaCount when DispWorldMode is 1. It is added to selectStage before UserData.SetStageSelect and when computing parsetNum for the event panel. It is subtracted from parsetNum again before reading "AreaId" from TableEventStage. AreaData, UserData, DoorObjectScript, FieldManager, BannerManager and the battle code repeat the same arithmetic. Nothing ties these copies together, so they can drift apart.

I want a single constant, Macros.EVENT_SERIAL_NUM, set to 100000, and every use should refer to it. A helper such as IsEventStage or ToEventId might look cleaner, but the uses mix comparisons, additions and subtractions against different variables. A named constant is the smallest swap that keeps each expression the same. Macros probably already exists as a shared constants holder, and I need to check that it is reachable from every file involved. Each comparison must keep its exact operator: >= in most places, and 100000 <= stageSelect in UserData. The -1 "unselected" sentinel paths are left alone. The Japanese comment "100000をベースにする" and the English comments still give the raw value. That is fine as long as the constant stays 100000.

A test should check that the constant equals 100000. It should also check that a round trip works. Selecting event stage N stores N + offset, FieldManager and DoorObjectScript resolve that back to atlas N, and AreaData classifies it as an event area. A normal stage ID just below the offset must still count as non-event.